The TwoTables setup in FruitTests spells out, step by step, how to sign a user in and wait for a typed fruit to reach the server. That same sequence lives with the drag tests, so the setup is duplicated. It should come from one shared place so both suites stay in step.

TwoTables currently builds a Browser, waits for the plates page to load, clicks the login link, signs in with the given name, and waits for a displayed logout link. It then waits for the plates page to load again, types "server fruit", and waits until server.Records contains it. Only after that does it log out and go on to the second table. Every step before the logout is a generic "signed in with fruits already stored" state. DragTests.SignedInWithFruits, which takes the server, a name and fruit text, probably provides exactly that, though its body still needs a look to confirm it does the same waits.

I'm replacing those steps with one call to DragTests.SignedInWithFruits(server, name, "server fruit") and keeping everything from the logout click onward unchanged. The risk is that the helper differs in small ways. For example, it might not wait for server.Records, or it might leave the page in a different state. Then the logout click could race. The existing fruit tests that use TwoTables should still pass as the check.